In the main menu, the "Satış" (sales) card opens an empty page with nothing in it. There is no way to ring up a sale from the app. The same is true of "Ayarlar" (settings), which shows a blank page. Cashiers need a working sale screen for the cart, payments, returns, holds and the fiscal device. They also need a settings page whose changes apply to that screen without restarting the app. Until both exist, the POS client cannot be used at the till.

Right now MainViewModel builds the login, reports and fiscal device view models once in its constructor. Each menu command calls Navigate with a title, a view model and an optional chrome flag. ShowSalesCommand already passes chrome: false, but its content is null, and ShowSettingsCommand also navigates with null, so both pages come up empty. The new sale screen view model takes the ApiClient, the LicenseStateService and a go-back action. I will create it once next to the others and expose it as PosVm, so the cart, any held sale and an open fiscal wait all survive leaving the page and coming back. For the go-back action I pass ShowMenu, which puts the screen's own back and escape handling on the same path as the page chrome.

Opening sales should navigate first and then fire ActivateAsync without awaiting it, the same way reports and fiscal devices start their loads. That keeps the UI thread free while shifts, registers and company settings load. Settings is different: it holds edit state, so I want a fresh settings view model every time the page opens. I will give it PosVm.ReloadSettings for both of its callbacks so that a save or a change is picked up by the sale screen right away. A test should check that PosVm is the same instance across two navigations, that sales navigates with chrome off, and that saving settings calls ReloadSettings on PosVm.